The on-base calculation in GameManager hard-codes its tuning numbers: the 0.255 baseline, the 0.016 per hitting-rating point, the platoon adjustments of +0.02, −0.01, +0.01 and −0.02, and the 0.078 walk allowance. The simulation already keeps shared tuning values in one central place, so these literals can quietly drift from it when someone retunes the game. The calculation should take its values from that shared source, so a retune happens in one spot. Results for every rating and handedness pairing must stay as they are now.

Right now, GameManager computes each batter's fPlayerOBA as 0.255 plus 0.016 times the gap between the hitting rating and 5. When the gameplan's batting order is VsLeftAndVsRight, it then applies a platoon split based on the batter's and the opposing pitcher's handedness. The stored fOBA adds 0.078 on top. All of these are float literals. BaseballSim already defines named values for the batting-average median, the per-point offset, the four handedness adjustments and the walk-percentage median. I want the code to read from those so the tuning lives in one place.

The part that needs care is the platoon branch. Today the two disadvantage cases subtract a positive literal (−= 0.01f and −= 0.02f). I'd rather write all four cases the same way, as fPlayerOBA += the named adjustment. The names already say advantage or disadvantage, so the sign belongs in the value. That only works if BaseballSim holds the disadvantage values as negatives. I still need to check that those constants are negative: a right-handed hitter facing a righty should be −0.01, and a left-handed hitter facing a lefty should be −0.02. If they are stored as positives, the split would flip. In that case I'd either change the constant or keep −=. I also need to confirm that the median, the offset and the walk constant equal 0.255, 0.016 and 0.078, so nothing moves. The comments quote those numbers, and they stay correct as long as the values match.

A test should pin the resulting OBA against fixed numbers. A rating of 5 should give 0.255 and a rating of 10 should give 0.335. Each of the four handedness pairings under VsLeftAndVsRight should land on its expected split. With another batting-order gameplan, no split should apply. The stored fOBA should be exactly fPlayerOBA plus 0.078.